Replies and pushes from the function socket never reach their handlers: reading the "tag", "id" and "data" fields of an incoming frame fails, and so does spotting an "error" entry in a reply. Callbacks stay pending and the lobby stalls. Incoming frames should parse and dispatch correctly again.

Today `OnReceive` parses the text with `JsonMapper.ToObject` and casts the resulting `JsonData` to `IDictionary<string, JsonData>` so it can call `ContainsKey`. The `JsonData` type in this project probably does not implement that generic interface, only the non-generic `IDictionary`. If so, the cast throws before `tag`, `id` or `content` are read, and the request in `m_Requests` is never completed. The base socket class does the same cast when it checks `data[0]` for an "error" key, so I have to fix that too. Otherwise error replies would lose their message.

I am casting to the non-generic `System.Collections.IDictionary` and using `Contains`, which needs a `System.Collections` import. The indexer reads such as `frame["tag"]` stay as they are. A test should send a reply carrying an `id` and confirm the matching callback fires with the right `data`. A second case should send an array whose first element holds an "error" key and check that the error text comes through.